Two helpers misbehave. Images loaded from a file break later when they are drawn or saved, because their backing stream is closed right after loading. Rounding to a negative number of decimals (to tens, hundreds and so on) is wrong beyond tens: 1234 to hundreds gives 1230, not 1200. Both the decimal and float versions should round to the requested power of ten.

The image loader opens a FileStream, passes it to Image.FromStream, and closes it right away. The comment already says FromStream needs its stream to stay open for the life of the Image, so GDI+ can fail later when it reads the data again. Keeping the FileStream open would hold a lock on the file, and nothing would close it cleanly. Instead I copy the file into a MemoryStream, close the file, set the memory stream's Position back to 0, and build the Image from it. The memory stream then lives as long as the image, and the file is freed at once. A test should load an image, then overwrite or delete the file, then save or draw the image and check that it still works.

For negative decimals, both rounding helpers divide the value by 10^digits and then round the quotient to digits − 1 decimal places. That is only right when digits is 1. For hundreds, 12.34 rounds to 12.3 and scales back to 1230. The quotient should be rounded to a whole number (0 places) before scaling back, in both the decimal and float versions. Tests should pin down 1234 to −2 giving 1200, and midpoints going away from zero: 1250 gives 1300 and −1250 gives −1300. A −1 case should also check that tens still round as they do today.